The LED interop classes passed to the native notification-LED calls leave their field layout to the runtime, so the native side may read wrong values. Their layout needs to be guaranteed to match the native structures. The game services also need to expose a state manager next to the menu manager.

Right now NLED_COUNT_INFO, NLED_SUPPORTS_INFO and NLED_SETTINGS_INFO are plain classes. The comment on NLED_SETTINGS_INFO says its field order matches the native settings layout and that it is passed by reference to NLedSetDevice. Nothing in the type enforces that, though. Without an explicit layout, the marshaler is probably free to reorder or pack the fields, so the native call could misread LedNum or the fields after it. I'm adding StructLayout(LayoutKind.Sequential) to all three classes so the marshaled layout follows declaration order. That keeps them as classes, so the existing by-reference P/Invoke signatures probably don't need to change. Turning them into structs would also mean reworking those signatures. The file needs a System.Runtime.InteropServices using; I still have to check that it's already there.

Separately, the services object gets a settable StateManager property of type IStateManager next to MenuManager. Whatever builds the services will have to assign it, which needs a look elsewhere. A useful test would check that the marshaled size and field offsets of each LED class match the native definitions.